Merging two tax codes no longer repoints purchase order line templates correctly. Now that template lines have been split into a base type with a financial subtype carrying the tax code, the merge should update those financial template lines. That way no template keeps referencing the discarded tax code.

CombineTaxCodes currently calls unitOfWork.UpdateSet with PurchaseOrderLineTemplate as both type arguments. It filters on TaxCodeId equal to the secondary code and assigns the primary code through a ColumnAssignment on that same type. The template model now appears to be split: PurchaseOrderLineTemplateBase is probably the root or table type, and PurchaseOrderFinancialLineTemplate is the subtype that owns TaxCodeId. Targeting the old single type either stops compiling or misses the rows that matter. So I'll give UpdateSet the base as the first argument and the financial subtype as the second, and build the ColumnAssignment on the financial subtype.

I'm not reaching for a per-entity load-and-save loop. The set-based update keeps this a single statement inside the caller's unit of work. I still need to check how UpdateSet maps the two type parameters, so that non-financial templates are left alone. A test should merge two codes and assert that financial templates move from the secondary to the primary code, that templates on other codes are untouched, and that templates without a tax code stay null.